Tutorial 001_1 subscribes to the explode events of the cells at (3,4) and (4,5) and never unsubscribes. If the tutorial is skipped or otherwise ends before those cells explode, the handlers stay attached. A later explosion of either cell then runs the scene-completion logic of a tutorial that is already gone. Ending a tutorial by any route should leave no handlers on the cells it was watching.

Right now each scene subscribes with an anonymous lambda, such as `a => Scene1Complete()` on (3,4) and `m => Scene2Complete()` on (4,5). A lambda has no name that can be referenced again, so there is no way to remove it. Scene2Complete calls Destroy at the end, but nothing detaches either handler. A skipped tutorial leaves both handlers in place. A completed one still leaves its handlers on the cells. I'll make Scene1Complete and Scene2Complete take the exploded MatchCell so they match the OnExplode signature and can be subscribed directly as method groups. Then Destroy can be overridden to unsubscribe both from the same cells before calling base.Destroy. Removing a handler that was never added is a harmless no-op for a C# event. That covers the case where scene two never started, so I don't need to track which subscriptions happened. Tutorial002_1 has the same pattern on (2,5) and (2,4) and gets the same treatment.

One assumption needs checking. Destroy looks the cells up through CurrentLevel.CellAt, so it relies on CurrentLevel still being the level the tutorial ran on. I should confirm Destroy is never called after the level has been torn down or swapped. A test should skip the tutorial mid-scene, then make (3,4) or (4,5) explode, and confirm no completion, bonus or second Destroy happens. It should also confirm that normal completion still awards the bonus exactly once.